When a parallel extraction task throws during a dataload, the exception escapes on its worker thread and takes down the whole dashboard server process instead of failing just that job. One bad extractor should fail its own dataload the way it would if it had run on the calling thread, with the original exception and stack trace kept for diagnosis. Once a failure is known, the job should also stop starting new extraction threads and should not keep waiting on the remaining queue.

In RunExtractors the parallel tasks are run on dedicated threads whose entry point is Execute(object), which casts to Task and calls the typed Execute. A loop polls once a second, replacing finished threads with queued ones while item.ParallelTasks.Count > 0. Afterwards the remaining threads are joined. Nothing catches exceptions on those threads, and an unhandled exception on a plain worker thread terminates the process. That is the cause.

I'll wrap the thread entry in a try/catch and store the exception in a new _threadException field. I'll use Interlocked.CompareExchange so only the first failure is kept and concurrent failures don't race. The polling loop also stops once the field is non-null, so no further tasks start. The join logic is unchanged and still waits for the threads already running. After the joins, I'll rethrow with ExceptionDispatchInfo.Capture(...).Throw() so the original stack trace survives and the surrounding finally and job failure handling behave as for an in-thread error. Catching inside the typed Execute instead would also swallow errors on any non-threaded path, so the object overload, which is only the thread entry point, is the right place. Tasks left in ParallelTasks are simply not run, which fits a failed job.

One open question is whether a DataloadRunner instance is reused across RunExtractors calls. If it is, the field should probably be reset at the start. Another is whether _threadException needs a volatile read in the loop condition. Thread.Sleep and Join probably give enough ordering, but it's worth a look. A test should run a parallel batch where one task throws. It should check that the process survives, that RunExtractors throws that same exception with the original trace, that tasks still queued are not started, and that running threads are joined first.